When the permissions screen for a user fails to load, it shows "Something went wrong" but leaves the user on a page of unticked boxes. Tapping SAVE there could wipe that user's real permissions. After the load error, the app should return to the previous page. The save-failure message should still appear when saving genuinely fails.

Right now the catch block in the permissions page's load path only calls DisplayAlert with "Something went wrong. Please try again." The half-built page stays on screen, and its empty checkboxes look like real state. The network test even relies on this: after the load error it taps SAVE, expects "Failed to save change. Please try again." and then presses Back. Saving over a user's permissions from an empty form is the hazard. The simplest fix is to pop the page with Navigation.PopAsync right after the alert, so the user never gets a chance to save. I prefer this to disabling SAVE, because it leaves no stale form at all.

The test then has to assert that Phone.Page is LDAddEditUsers after the failed load instead of tapping SAVE. The later Back presses should still line up, and that needs checking. The save-failure alert is still worth covering, so I'll add a second case. It resets FailStatus to 0, routes HttpClient.DefaultProxy through Server.ProxyUri, opens mjones's permissions successfully and stops the server. Tapping SAVE should then raise the save-failure alert, and Phone.Crashes must still be empty.